The code that places the goods sprite over the tapped item uses vague temporaries named `vtemp` and `uitemp`, which make the screen-to-NGUI conversion hard to follow. Give them descriptive names so the intent reads clearly. Behaviour must stay exactly the same.

In the block that activates `spriteGoods` in `Repertory`, the item's 3D position `m_goodsPosition3d` is projected to screen space with `Camera.main`. Its z is zeroed, and the result is mapped back into NGUI world space through `UICamera.mainCamera`. The looked-up `SpriteGoods` UISprite is then moved there. The logic is fine, but `vtemp` hides that the value is a screen point, and `uitemp` hides that it is the goods sprite. I rename them to `screenPoint` and `goodsUISprite`. The existing comment and `onMouseObjectPos` already describe the rest well, so I leave those names alone.

Restructuring this, for example by reusing `spriteGoods` instead of calling `transform.Find` again, would probably work. It would go beyond a pure rename, though, so I keep the lookup as is. Both variables are locals, and the follow-on code only uses `onMouseObjectPos`, so nothing else needs touching. Since the behaviour is identical, no new test is needed. A quick check that the sprite still starts over the tapped item is enough.